In the stationing plugin, several names no longer say what they mean, so the code is hard to read and to maintain. In the relink routine, the local that holds the longest axis is called "big axis". Across the plugin, a few state fields are named after copying even though they track joined-axis lineage, reset axes and pending polyline edits. The names should describe what the values actually are. Behaviour must not change.

In the relink routine, I loop over `axes`, keep the one with the largest length in `maxLen`, and store its id in `bigAxisId`. That id is then used for three things: the null check, relinking measurements whose `AxisId` is null, invalid or erased, and the `DocStateStorage.SetCurrentAxis` call. The comment already calls it "the longest axis". So I rename the local to `longestAxisId` to match. The user message "Не удалось выбрать большую ось." stays as it is, because I only want a naming cleanup and no visible change. The selection rule with `len > maxLen` stays as it is too, so on a tie the first axis with that length still wins.

The same cleanup covers the event-tracking state. `PreparedCopyLineage` becomes `JoinedAxisLineage`, `ExplicitCopyAxisUids` becomes `ResetAxisUids`, and `_normalizePending` becomes `_polylineEditPending`, so the names match their doc comments and the `IsPolylineEditCommand` trigger. Every reset and clear site has to be renamed together, or the build fails. No test should change. Existing relink and recalc tests should still pass, which confirms the behaviour is the same.